The round sheet ticket report has two problems. Its PDF writer is shared across every instance, so building or generating two reports at once, or interleaving them, can send one report's content to another report's document. Failures while writing tickets are also silently swallowed, so callers get a partial PDF with no sign that anything went wrong. Each report should be independent, and errors should reach the caller.

Right now `pdfWrite` is a static field. Every instance shares it, and constructing a second report replaces the writer that the first one's `GenerateReportData` uses. The doc comment admits this and tells callers not to build or generate reports concurrently or interleaved. That leaves a usage rule to guard a design flaw. Making the field an instance field removes the hazard outright, and it is cleaner than adding locking around a shared writer. I should probably confirm that nothing else in the class refers to `pdfWrite` in a static context, because such a reference would stop compiling once the field is no longer static.

The outer catch in `GenerateReportData` copies `e.Message` into a local and throws the exception away. So an unparseable `item.Date` in `Convert.ToDateTime`, or any other failure, leaves the tickets written so far and still hands the caller a stream. I'll rethrow with a bare `throw` so the original stack trace is kept, and I'll update the comments that describe the swallowing, including the one about the date conversion. A null date still converts to `DateTime.MinValue` and does not throw.

Callers may need a look, since they now receive exceptions. Tests should cover three cases: a bad date propagates out of generation, an empty list still yields a document, and two instances generated in interleaved order each get their own content.